The test that checks restoring saved firmware settings is weak for temperature compensations. It feeds a single positive entry. It also passes without checking anything if no compensations end up in the saved file. I want it to prove that several entries, including a negative value, are written to the file and sent back to the BCM with the correct two-byte encoding.

Today RestoreSettingsSendsTheSavedValues feeds one 1C2 frame with index 2 and a small positive value. It waits until TemperatureCompensations holds an entry with Item1 == 2, saves the settings to the JSON file, restores them, and then runs Assert.All over saved.Bcm.TemperatureCompensations. Each entry must appear as a 5C2 8B frame with the low and high bytes of Item2. Assert.All passes on an empty collection. So if the save step ever dropped the compensations, the restore check would still go green. A single positive value under 0x100 also has a zero high byte, so a bug in the sign or high-byte handling would go unnoticed.

I'll feed two frames instead: index 0 with value 5, and index 1 with FB FF, which probably decodes as -5 from the two little-endian value bytes. The wait condition should then require an entry with Item1 == 1 and Item2 == -5, so both frames have been parsed before saving. Before the Assert.All, I'll assert that the saved list is not empty. The existing expected-frame format already masks with & 0xFF and shifts by 8, so -5 should give FB FF in the sent frame. That pins down negative encoding without touching the production code.